Lock predicates written in Lua can only read the top-level player object today. An expression like "player.Museum.Value >= 50" fails, and so does any predicate that cannot run yet, such as one that refers to the explorer before it has been set. A failure should not break lock checks. The predicate should simply count as not met, so the lock stays locked.

Right now the LuaManager static constructor registers only PBPlayer and ExplorerBuilding with MoonSharp. A predicate that reaches into a nested save object such as player.Museum probably hits a type that MoonSharp does not know, so it cannot index it. CachedEvaluateExpression also has no guard. A script error from LoadString or Call propagates out of IsLocked. I could register each save type by hand, but that list would drift as the save grows. Instead I will go over the PBPlayer assembly and register every type in the PBGame namespace that carries ProtoContractAttribute. ExplorerBuilding stays registered as before.

For evaluation I will wrap the compile and the call in a catch for InterpreterException. It logs a warning with the expression and returns false. A failed compile is not cached, so it is tried again next time. The test should check two things. A nested predicate unlocks "hall" once Museum reaches 50. A predicate on the unset explorer leaves "pier" locked and does not throw.